Some call sites refer to enum members that these CommonUI enums do not have. They want a default title layout, two friend-list sort orders as content categories, and a plain "BP" name for the BP plus button. Today those references fail to compile. The existing numeric values must not shift.

Today the layout enum stops at LayoutE = 4, ContentCategory stops at Story = 4, and the button enum has BPPlus = 3 and SPPlus = 4. After those comes a count entry whose comment asks that new buttons be added before it and that the values stay contiguous. Code elsewhere, probably the friend-list screens and the BP button handling, uses names these enums lack. I need to supply those names without moving any existing value. The layout really needs a new value, so I give Default the next free number, 5. The two friend-list categories should show the relation icon, so I make both aliases of Relation. They are not new numbers.

For the button I also use an alias, BP = BPPlus, and not a new entry. A new value would change the count the comment relies on and would enlarge the per-button arrays. With aliases in place, any switch that handles both Relation and one of the friend-list names, or both BPPlus and BP, would be a duplicate case. Those switches still need a look. It also means the category and button values go back through ToString as Relation and BPPlus, probably not as the new names. A test should check that Default == 5, that both friend-list members equal Relation, that BP equals BPPlus, and that the count entry keeps its value.